When an ODBC analysis finishes, its result handler looks up the grid row on the background analysis thread before switching to the UI thread. That reads the DataGridView off the UI thread, and a row removed in between can still get a stale result. The row lookup should happen on the UI thread, so that results for rows removed in the meantime are reliably discarded.

Both analysis-finished handlers, OnOdbcAnalysisFinished and the second one further down, run on the analysis thread. They currently call FindRow(analysisResult.ID) right there and bail out if the row is null, and only then Invoke onto the UI thread. The grid's row collection is being read from a non-UI thread, which WinForms does not support. There is also a window between that check and the point where the delegate actually runs. If the user removes the row during that window, the delegate still proceeds, and the null check never catches it. The doc comment promises that results for removed rows are discarded, but the code only half delivers that.

The fix is to keep only the InvokeRequired guard outside and move the FindRow call and its null check inside the MethodInvoker delegate. The lookup and everything that uses row then happen atomically on the UI thread relative to user edits. I'm not reworking this into BeginInvoke or adding locking. Invoke already serialises onto the UI thread, and the delegate body already works there. The same change goes into both handlers, and the summary comment gets rewritten so it states where the lookup happens. Ideally a test removes a row while its analysis is in flight and checks that the handler returns quietly without touching the grid or throwing.